In the button properties shown in the designer's property grid, TextAlign and ImageAlign do not work. Reading or setting either one fails, because the code casts the property object's holder to a Button instead of casting the button the holder contains. They should read and change the designed button's alignment, the same way the button's other style properties already do.

Right now the TextAlign and ImageAlign getters and setters in ButtonProperty cast Me.ParentControl directly to System.Windows.Forms.Button. The other style properties cast Me.ParentControl.Control. A comment says ParentControl must itself be a Button for these two. That is wrong: ParentControl is the ControlHolder that hosts the designed object, and the Button is what its Control property returns. The Control property returns the nested child control if there is one, and otherwise the Component. So the direct cast fails, and the alignment properties throw instead of reaching the button.

The fix is to cast Me.ParentControl.Control in all four accessors and drop the misleading comment. I could instead go through a Control helper on the property class, but casting ParentControl.Control matches the surrounding style properties and is the smallest consistent change. LineProperty.ForeColor has the same mistake, casting ParentControl instead of ParentControl.Control to LineControl. It should get the same correction so line color works too. I also need to check whether other property classes make the same direct ParentControl cast. A test should host a Button in a ControlHolder, then set and read TextAlign and ImageAlign through the property object. The values must come back unchanged and appear on the Button itself.